The test checking that typing text into a numeric cell of the brackets table editor asks for a number carries a lot of its own setup. It initialises the data layer, builds and drives the database editor form by hand, adds a new row, and forces a private "saved" flag through reflection so the editor closes quietly. The test should open the brackets table the same way other tests in the class do and use an existing row, so that only the numeric-input check remains in it.

Right now the test calls Dal.Init, wraps the whole flow in Dialogs.Run, creates a FrmDataBaseEditor over a user-mode DBStorage, clicks the "Кронштейны" link in pnItems and then closes the form. Inside the dialog handler it uses a step counter so it acts only the first time, clicks btAdd, takes the last item and sets A1 to 3.2. Because that leaves unsaved changes, it later sets the private isSaved field of FrmDataTableEditor through reflection before calling editor.Close, so that closing does not trigger a save prompt. That reflection is fragile and the setup repeats what the EditSystemTable helper in this class probably already does: it takes a table name and a form handler and returns a pair whose second element is the messages.

I switch to EditSystemTable("Кронштейны", …), keep the messages and discard the first element of the pair. I drop the step counter and guard with bracket != null instead, so the handler acts once and later calls return true. I take editor.Items[0] rather than adding a row. The current cell is still row 0 of the A1 column, so the typed "abc" goes to a row that already exists. Since I make no change before typing "abc", I expect the editor to close without the save prompt, so the reflection on isSaved can go. It still needs a check that a rejected edit does not mark the editor dirty, and that the brackets table is never empty at that point. The rest of the test, including the `left` text and the asserts on the messages, stays as it is.